Four features can't be switched per player segment today: the newer URL parameters on the about page, the in-app button opening the hidden objects' hints offer, the one opening the favorites area, and the one opening the adventures map. Each should get its own segmentation toggle so it can be enabled or held back per segment.

In SM.Segmentation.API, the enum near the end of the file lists one member per segment-gated feature. Each member has a comment naming the class that consumes it, for example ShowBadge for OpenBadgeUserAction and PromoCode for PromoCodeModule. The four features I need (UrlParametersProvider's newer parameters, OpenHoHintsOfferUserAction, OpenFavoritesAreaUserAction, OpenAdventureArenaUserAction) have no entry, so there is nothing for them to query. I'll add four members at the very end, annotated in the same style as the others. I'm not reusing an existing member for them, because features that share a member can't be toggled separately.

Appending at the end matters. The underlying integer values are probably stored or sent to the backend, and inserting in the middle would shift them. The new values, like the last few before them, are chosen by us rather than taken from any existing source, so the backend or segment configuration probably needs matching entries. Still to do: each of those four classes has to check its member before acting. A test should pin down that the existing members keep their values and that each feature follows its toggle when it is on and when it is off.